The cash-closing report sometimes computes the exits total (AV104TTsai) with the wrong formula. The choice depends on the fuel total, but the test looks only at the last row read from cursor 1, not at the accumulated fuel total the earlier test uses. Totals can disagree whenever rows differ. The choice should follow the accumulated total.

Right now the branch that sets AV104TTsai to the formula including AV124varCB fires when A1395gpLttGcb is not positive or AV159modo059 equals 9. A1395gpLttGcb is the per-row value left over from the last row of cursor 1. The preceding test works on the accumulated AV222gpLttGcb. So the two decisions can diverge. For example, if the sum is positive but the last row's value is zero, this branch overrides the earlier formula and the report mixes branches.

I'll switch the condition to AV222gpLttGcb so both tests read the same quantity. I'm keeping the <= 0 comparison and the mode 9 escape as they are. I'll also rewrite the comment, which currently describes the last-row behaviour. AV124varCB still holds only the last row's value. I'm not changing that here, and it probably deserves its own look. A test should cover a cursor where the summed fuel total is positive but the final row is zero or negative, and check which formula produces AV104TTsai. It should also check that mode 9 still selects this formula regardless of the total.